The wave code in Waver and WaveMesh is cluttered with explicit float casts on integers that already get promoted to float in the same expression. They make the segment layout, bottom-vertex placement and hit-falloff math harder to read. I want them gone, with the wave shape, line positions and mesh output left exactly as they are now.

Several expressions cast an int to float even though the other operand is already a float. `segmentCount` is multiplied by `segmentW` when setting `mesh.width`. The loop index `i` is multiplied by `segmentW` for the point passed to `WaveMesh.singleton.AddPoint` and to `line.SetPosition`. In the hit falloff, `t` is computed with both the numerator `(i - start)` and the denominator `(end - start)` cast. C# promotes an int to float when it meets a float operand, so these casts do nothing. In the `t` division, only the numerator cast matters: it makes the division float instead of integer, so I keep it and drop only the denominator's cast. In `WaveMesh`, `width * i / topVerticeCount` evaluates left to right. It stays a float division only if `width` is a float.

What I still need to check is that `segmentW` and `WaveMesh.width` really are declared as float. If either were an int, dropping the casts would turn these into integer math. `t` would still hold, but the vertex x positions would snap. A good regression check compares the generated vertices, the line positions and the boomCurve `t` values for a fixed segment count and hit range before and after. They should match exactly.